When a coupon is applied, the amount it is checked against is taken before any member is loaded from the coupon. Member pricing can change that amount, so a discount coupon may be checked against a stale figure. Separately, the card-payment "skip no-money card" step fails when the order has no member. Coupon checks should use the current post-member amount, and card payment should work with no member attached.

In the coupon handler, validPromItemsAmount comes from PromotionUtils.GetValidPromItemsAmount before the member lookup. The existing comment says so: the figure reflects the order before member pricing is recalculated. Later the same method can load the coupon's owner as the member, which re-prices the order. It then computes validPromItemsByCoupon and checks electronCoupon.LeastCost against the items. By that point validPromItemsAmount may be out of date, so anything later that uses it as the discount base works from pre-member prices. I could move the first call below the lookup, but the early value may still be used before that point. So I'll keep it and recompute it just after validPromItemsByCoupon, and update the comment to say there are two snapshots and the second is the discount base. I should still check the uses between the two points to confirm none of them wanted the post-member figure.

In the card-pay path, when there is no member promotion coupon, the code reads this._orderObject.Member.CurrentCard.AvailableAmount before it checks CashierCardPaySkipNoMoney and without first checking that Member is set. An order with no member throws. Adding a null check on Member before that read fixes it; with no member there is nothing to clear anyway. A CurrentCard that is null is still possible and probably worth a look. Tests should cover two cases. First, a coupon applied to an order with no member, where the loaded member changes prices: the discount must be computed from the recalculated amount. Second, card payment with the skip flag on and no member must not throw.